The accumulator in the advance-payment summation has a meaningless name, decHilfsvariable ("helper variable"). A reader cannot tell what it holds without tracing the loop. It should be renamed to say that it sums advance amounts. Totals, sign handling and error behaviour must stay unchanged.

The method walks pLohzeileVorschuss.ListLADetail and casts each DetailObjekt to AMAMOLOLohndatenLAVorschuss. For every entry whose Vorschuss.AMAMVVorschussTyp equals 2, it adds AMAMVBetrag, treating null as 0, into a local decimal. At the end it assigns that local times -1 to vorschussTotal. The local is called decHilfsvariable, which only says "helper variable", so a reader has to trace the loop to learn that it is the running sum of type-2 advances. I'll rename it to decVorschussSumme. That fits the German naming around it and states what it holds.

This is only a rename. The type-2 filter, the null coalescing, the sign flip and the surrounding try/catch, which logs a failed cast and leaves the total at zero, all stay as they are. The variable is local, so nothing outside the method changes. Existing tests on vorschussTotal should still pass. The cases worth pinning down are a mix of types, null amounts, and a cast failure that yields zero.